Converting a WAV file to SND goes wrong in several ways. A stereo file at a rate other than 8 kHz fails to convert. The 8-bit SND output sounds like noise, because the 16-bit WAV data is read as if it were 8-bit. Its loudness also jumps in coarse steps instead of being scaled smoothly. When reading or writing fails, the input and output files stay open and locked. Drawing the waveform leaks graphics handles. I want any common WAV converted to clean 8 kHz mono, correct and properly scaled 8-bit SND output, and no leaked files or handles.

The resampling branch builds one WaveFormatConversionStream from the resampler straight to 8000 Hz, 16-bit, mono. For a mono file that only needs a new rate, or a stereo 8 kHz file that only needs downmixing, that works. When both the channel count and the rate differ, the PCM conversion cannot do both in one step, so the user gets a failure. I want to chain two conversion streams. The first keeps resampler.WaveFormat.SampleRate and goes to 16-bit mono. The second takes that mono stream to 8000 Hz. Doing channels first also means the rate step handles half the data for stereo input. Both streams need their own using so each one is disposed.

The bigger problem is ConvertWavToSnd. It walks every byte past header_bytes_count and treats each one as an unsigned 8-bit sample. The WAV we produce is 16-bit, so it is probably the same data that reaches this method. Low and high bytes end up interleaved as if they were separate samples, which gives noise at twice the length. I plan to reduce the buffer to one byte per sample before the existing centring and gain steps. For each little-endian 16-bit sample I take the high byte and flip its sign bit, which turns signed 16-bit into unsigned 8-bit centred on 0x80. The rest of the method then runs unchanged on in_arr. I could rewrite the whole routine to work on shorts, but that would touch the mean, gain and quantisation logic, which is correct for 8-bit values.

The mapping to check is samples[i] = in_arr[2*i - header_bytes_count + 1] for i from the header onward. At i equal to header_bytes_count this reads the high byte of the first sample. The new length is the header plus half the data, rounded down, so an odd trailing byte is dropped and the highest index read stays inside in_arr. The header bytes of the new buffer are left zero, because every later loop starts at header_bytes_count. The padding to a multiple of 8000 now counts samples rather than raw bytes, which is what the SND format wants. Its comment needs to say samples, and the doc comment should state that the input is 16-bit.

The gain is computed as 24 / avg_abs in integer arithmetic before it is stored in the double k. So avg_abs 5 gives 4 instead of 4.8, and anything above 24 gives 0, which silences loud input. Writing 24.0 fixes that. The silent case, where avg_abs is 0, keeps k = 2.

For the SND save path, the two FileStreams are opened and then closed by hand at the end. Any exception in the conversion leaves both open, and the paths stay locked until the GC finalises them. Wrapping both in using blocks solves this. The explicit Close calls can stay inside the block, since they do no harm. In the waveform painter, the Graphics from CreateGraphics, the SolidBrush and the Pen are never disposed, and they leak on every repaint. I wrap all three in using. The early return on clear then also releases the Graphics.

A test should feed ConvertWavToSnd a synthetic 16-bit buffer. A constant sample should map to a constant output, and the output length should be padded to whole blocks of 8000 samples, not bytes. A signal whose avg_abs is not a divisor of 24 should produce a gain with a fractional part, and loud input with avg_abs above 24 must not come out flat. A stereo 44.1 kHz file should pass through resampling and produce an 8 kHz mono 16-bit temp file. I still need to check that ConvertWavToSnd16 and every other caller actually pass 16-bit data.